Sound effects are silent. The SE service (cSe) accepts every call, whether initialising, playing a one-shot by id, asset path or clip, setting the volume or ticking each frame, but none of them does anything. Effects should play at the volume the player has set in GameSetting.SeVolume and change when that setting changes. An effect played for a specific GameObject should come from that object's own AudioSource. The same clip should play at most once per frame, so a burst of identical triggers does not stack. Nothing should play while the game is paused.

Right now every method in this SE class is an empty body. Init, changeVolume, the volume setter, setVolumePercent, addPlayer, delete, Update and all six PlayOneShot overloads return without effect, and initAudio never configures a source. The static fields are declared but never assigned. These are s_active, s_clip, s_delete, s_slot, s_oneShot, s_volume and s_pauseFlag, along with constants such as SLOT_SIZE and SE_ASSET_PATH. So sounds are missing because the class is a skeleton, not because of some subtle bug. The BGM side (cBgm and cBgmPlayer) is being filled in alongside this, so SE needs to match it.

Init has to create the lists and add SLOT_SIZE AudioSources to the passed object, wrapping each in a cSePlayer. It also adds one extra source for global one-shots. Then it clears the pause flag and applies GameSetting.SeVolume through setVolumePercent. Every source goes through initAudio, which turns loop off and sets the current volume. The volume setter clamps with Mathf.Clamp01 and pushes the value to the one-shot player, the slots and any active per-object players. changeVolume must bail out if s_oneShot is null, because volume can be set before Init runs. Update gets the same guard.

The overloads should funnel down to one real implementation. The overloads without an object pass null. The eSeId overload rejects NONE and anything at or past MAX, then builds SE_ASSET_PATH plus the lower-cased enum name plus ".wav". The path overload loads the clip with Resources.Load, and the clip overload does the work. I want one code path so the once-per-frame rule and the pause check live in a single place.

For the object case I could route the sound through a slot, but a slot sits on the manager object. The requirement is that the sound comes from the object's own AudioSource. So I look up an AudioSource on the object, add and initialise one if none exists, and wrap it in a new cSePlayer that goes into s_active. A null object uses s_oneShot. Deduplication keys on clip.name in s_clip, and Update clears that list first each frame. Update then ticks each active player with Time.deltaTime and collects finished ones into s_delete. delete() removes them afterwards, so the list isn't modified while it is being iterated. A null clip, such as a failed Resources.Load, must just return.

One edge case: if the object already has its own AudioSource, I reuse it as is, without forcing our volume onto it. That source only picks up the volume through its cSePlayer. I'll assume cSePlayer's PlayOneShot applies the volume, but that still needs a look. The pause flag only blocks new plays. pauseEnter and pauseExit stay as they are, and so do StopAll and _3dSetting.

A test should set GameSetting.SeVolume to 30, start the menu, and check that the first AudioSource on GameManager has volume 0.3. It should then play DECIDE on a fresh GameObject and assert that the object now has an AudioSource at 0.3. That covers both the Init wiring and the per-object path.